The type editor for toolstrip buttons has three handlers: remove, move up and move down. Each casts the selected entry to ListViewItem even though SelectedItems already returns that type. The cast is redundant noise and triggers analyzer warnings. Please tidy these handlers so they read cleanly and raise no such warnings. Removing, moving up and moving down must behave exactly as they do now.

In the remove, move-up and move-down handlers, each line takes daltedorListViewButtons.SelectedItems[0] and applies "as ListViewItem". The indexer on the selected-items collection already returns a ListViewItem, so the "as" conversion can never change the result. It only looks as if the value could come back null, which invites readers to wonder about a null case that cannot come from the cast. The obvious fix is to drop the cast and assign the indexed item straight to the typed local. An explicit hard cast would be just as redundant, and switching to var would hide the type that the later calls to Remove, Insert and Tag depend on.

No behaviour changes. The index guards stay the same: greater than zero for move-up, and less than Count - 1 for move-down. Reading startIndex before Remove stays the same too, as does removing the item's Tag from items. Whether these handlers can run with nothing selected is a separate question, and this tidy-up doesn't touch it. Other files in the change probably get similar cleanups and still need a look. A test should confirm that remove, move up and move down still keep the list view and items in sync.